The connecting-course exit path no longer builds. It compares the current course type against a `CourseType.School` value that no longer exists. The check needs to test the 识字课 school level module again, so the module still gets reported when a user leaves a literacy course.

On exit, this code sends the school-level-over event with FinishInfo.退出. It then checks whether `_gameProxy.curCourseType` is a school course, and only then reports the module passed at data[2]. The comparison is against `CourseType.School`, which does not resolve anymore. The course type is probably now expressed through `SchoolLevelModule`, whose 识字课 member represents the literacy lesson. Judging by the matching edits elsewhere, that enum probably lives in the `Babybus.Evo.ScreenAdapter` namespace, so the file needs that using directive.

I am making this a straight swap of the comparison target and not reshaping the branch. The existing `_view.data.Length > 2` guard keeps handling callers that never pass a module. I still need to check whether `curCourseType`'s declared type actually matches `SchoolLevelModule`, or whether a conversion is required. A test should confirm that exiting a 识字课 course with data[2] present reports the module, and that other course types do not.